When the main window is restored on startup, its saved position is clamped to the screen but never applied, so the window opens at the default location instead of where the user left it. The "allow multiple application instances" setting also never appears checked in the settings menu, even when it is enabled. Both should reflect the saved preferences.

In the settings-loading code, most checkbox items get their Checked state from _appSettingManager: MinimizeToSystemTray, StartupOnSystemTray, MinimizeToSystemTrayWhenClosing. bciAllowMultipleAppInstances is never set there, though, so the UI can disagree with AllowMultipleApplicationInstances. I'll set it next to the other tray options in the same way. In the window-placement block, locationX and locationY are clamped with Math.Min against screenRectangle.Width and Height minus the form size, and then nothing uses them. The computed values are simply dropped.

To fix the placement, I'll set StartPosition to FormStartPosition.Manual and assign Location from the clamped point inside that same block. Manual is needed because otherwise the form's start position can override the assigned Location. Only the upper bound is clamped. Whether negative saved coordinates or multi-monitor offsets need a lower bound still needs a look. A test should check that a saved position beyond the screen edge lands inside the screen, and that the instances checkbox reflects a saved true value.